In the vehicle loader, IncluiDados keeps a flag named PodeIncluir ("can insert") that is set when the record already exists, so the name says the opposite of what it means. Pesquisar also returns with a stray double semicolon. Make the code read truthfully, with no change in behaviour.

Right now IncluiDados in the LdVeiculo class starts PodeIncluir at false. It sets the flag to true when Localizar(Banco) finds the record. Then it calls Incluir only when the flag is false; when the flag is true it takes the update path. So the flag really means "the record already exists", but it reads as "we may insert". Anyone skimming the branch would expect the opposite flow. I am renaming it to Existe, which matches its meaning and what the sibling loaders are being aligned to: LdPerfilVeiculo, HistoricoEmbarque and the ones using Continua or flag. Flipping its logic instead would touch three sites and invite mistakes, while a rename keeps every condition as it is.

The `return DsVeiculo;;` in Pesquisar is harmless, but it is noise, so I am dropping the extra semicolon. Nothing else should move. The fixed-width parsing, error messages and Localizar/Incluir calls stay the same. Because this is a pure rename, a test only needs to confirm that a new key is still inserted and an existing key still goes to the update path.